In the screenshot viewer, deleting a day, a month or a single image removes the captures, but the entry stays in the tree. The tree should always match what is on disk. Opening the viewer should also reliably load the first page of thumbnails.

The delete handlers for a day, for a month and for a selected image node all call m_MenuTree.Nodes.Remove. That collection holds only the root nodes. Day, month and image nodes sit under a parent, so the call does nothing. The files go away through ScreenshotManager, but the stale node stays and can still be clicked. The fix is TreeNode.Remove() on the node itself, which detaches it from whatever parent holds it. Removing it from the parent's Nodes by hand would also work, but it is clumsier. Separately, the constructor calls LoadPage(0) before the form is shown. The loader reaches the controls through Invoke, which needs a window handle. So I force one with CreateHandle() right before the first load, instead of moving the load into a Load or Shown handler.

The tests should open the viewer, wait for the first page, and confirm the thumbnails appear. They should then delete an image, and a day under a month, answering the confirmation box, and check that those nodes are gone from m_MenuTree. I still need to check DeleteYear, because a year node is probably a root node where the old call happened to work.